The victory and in-game settings screens are built differently in each map, and the copies have drifted. On tank levels the victory screen has no medals or hidden reward panels, so the reward totals are not revealed step by step by the victory animation. On one foot setup the pause menu's settings screen is empty, with no music, sound or camera sliders. Both maps should get the same complete victory screen (medals and totals revealed one by one, then continue) and a working settings screen wherever the pause menu opens one.

Right now the tank map builds its victory screen inline. It creates only the continue button (hidden), three objective labels, three unlocalized "Victory_leftLable" labels and a VictoryScreenAnimation. It never wires the animation to the victory star, the two objective stars, or the GCD, GC, GD, CD, C and D reward panels. The test currently expects "GCDCoinLable: 3" to be visible as soon as victory appears. That is probably only a side effect of how that label ends up in the tank scene, not the intended reveal. Its settings screen comes from a private builder that makes its own "SettingScreen" object. The foot map has the full victory wiring, but it is inline. In one setup its pause screen's settingScreen is a bare Screen("settingScreen") with no sliders at all.

I'll move both builders into the shared scene parts. The settings builder will take an existing object instead of a root, because the foot map already creates its screen with Screen(...) and the tank map can pass a hidden Obj("SettingScreen", root, false). Screen<T> must then accept an object, so that overload still needs a look. The victory builder will take a separate object to carry the animation. The tank map puts it on the screen itself, which gives "event VictoryScreen DelayAndActivate". The foot map keeps its child "VictoryAnimation". To reach audio in its other setup, the foot map has to hold audio in a static field.

One edge case: the tank's left labels change name to "Victory_left1..3" and become localized. Anything looking them up by their old name needs checking. For tests, the tank test should assert that GCDCoinLable is absent right after victory. After the seven animation events it should read grenade 1, coin 3 and dollar 100 in order. The pause test should set Settings_musicSlider to 0.2 and check that the BgMusic AudioSource volume follows.